Some local variable names in the citizen and core simulation code are misleading or inconsistent. Examples are an underscore-prefixed local for departing households, a "deputies" count that really counts police stations, and "dw" for a home. Rename them so each name says what it holds. This keeps the code readable, and behaviour must not change.

In the household stay-or-leave pass, the list of household ids that will depart is called `_leaving`. The leading underscore makes it read like a private field, but it is only a method-local list. `seekers` sits right beside it with no prefix. The loop adds to the list when `Random.value < leaveChance`. After the loop, `Leave(id)` runs for each entry, so the household collection is not changed while it is being iterated. I rename it to `leaving` in all three places it appears: the declaration, the add, and the foreach. Nothing else touches it.

This is a pure rename, so the semantics stay the same. The leave chance, the burden and happiness thresholds, the seeker condition and the order of departures before places are counted again all stay as they are. I am doing the same kind of renaming in sibling files, for example `deputies` to `policeStations`, `dw` to `home` and `utilWL` to `utilities`. No new test is needed. The existing tests and a clean compile should be enough to confirm that nothing referenced the old name.